The sACN loopback test gives false results whenever a configured sACN universe number differs from the DMX universe it is patched to. It sends its probe values to the sACN numbers the user picked, not to the DMX universes actually routed to them, so cells show as missed even though output is healthy. The same mix-up affects the DMX output screen's all-on fill. The test should probe the right universes. Separately, pressing Start while unlicensed should do nothing beyond showing a clear status message that output is disabled.

Today `RunTestAsync` builds each probe and off dictionary with keys like `"{_u1Num}:{ch:D3}"`, using the sACN universe numbers chosen in the window. `App.Current.Sacn.SendState` keys its state by DMX universe, though, and maps to sACN through the patch in `Settings.SacnUniverses`. When a row's `SacnUniverseNumber` equals its `DmxUniverse` the bug is hidden. When they differ, the probe lands on whatever DMX universe happens to share that number, or on nothing, and the receiver never sees the expected channel.

I'll resolve each sACN number to its DMX universe once, before the channel loop, with a small static helper. It looks up the first `SacnUniverses` entry whose `SacnUniverseNumber` matches and takes its `DmxUniverse`. If nothing matches, it falls back to the sACN number itself, so unpatched setups behave as they do now. If two entries share an sACN number, the first one wins, which is probably fine for a diagnostic. Translating the receiver side instead would be wrong, because the receiver really does listen on sACN numbers. The fault is only on the send side.

The DMX output screen's all-on loop has the same mistake. It parses `row.NumBox.Text`, which holds the sACN/Art-Net number, so it should use `row.DmxUniverse` directly.

`StartBtn_Click` also needs to stop early when `App.Current.IsLicensed` is false. It should set `_statusLine` to an explanatory message and skip `ResetCells` and `StartReceiver`, so the button state stays untouched.

A test should patch sACN universe 5 to DMX universe 2 and assert that the sent keys are `"2:001"` and so on. It should also check that an unpatched number passes through unchanged.